The CAN bitrate enumeration has been renamed: its members no longer use the CANOpenBaudrate...K naming and now follow a short bps-plus-kilobit-figure scheme. The code that turns the selected Bitrate into a numeric bits-per-second value still refers to the old member names, so the library no longer builds. The property needs to keep returning the same numbers for every supported rate, such as 12500 for the 12.5 kbit setting and 666600 for 666 kbit, with 0 as before for anything unrecognised, so existing GSDML output does not change.

The property switches on Bitrate and maps each CanBaudrates member to an integer: 10000, 12500, 20000, 33300, up to 1000000, plus the odd rates 166600, 333300 and 666600. It returns 0 when no case matches. The enum's members are now bpsNN instead of CANOpenBaudrateNNK, so every case label fails to compile. The fix is to relabel each case with its matching new member and leave every returned value unchanged.

I'm keeping the switch as it is and not working the value out from the member name or its underlying integer. The fractional rates (12.5k giving 12500, 33.3k giving 33300, and the 66, 83, 166, 333 and 666 rates) can't be derived cleanly from a name like bps12 or bps666. The enum's underlying values may also be device codes rather than rates, which I still need to check. An explicit table is the safest choice. I do need to match pairs with care: bps12 must map to 12500, not 12000, and the list isn't in ascending order, since 166 and 666 sit after larger rates. The default of 0 stays the same.

Other code that uses the old member names, such as UI bindings, serialization and defaults, probably needs the same rename, so I'll search for "CANOpenBaudrate". Separately, the boolean const entry now writes its default as "1"/"0" rather than "true"/"false", which fits the GSDML value format. A test should list every CanBaudrates member and check its exact number, so that a swapped label shows up.